The settings class that reads Products.xml exposes its two arrays as Data1 and Data2. Nothing in those names says that one holds product names and the other holds product folders, so callers have to look up which is which. The Form1 field that holds the settings instance is named tedd, and a local details form is named from. These names make the index-parallel product/path pairing easy to get wrong when reading or changing tabs, activation and import. Please give these things descriptive names. Behaviour must stay exactly the same.

Today the nested settings class fills two private static arrays, data1 and data2, whenever it is constructed. data1 gets each child node's name with hyphens turned into spaces and trimmed, and data2 gets the node's InnerXml, which is the product root folder. The static properties Data1 and Data2 return these arrays directly. Form1 keeps an instance in a field called tedd only so that the constructor runs and fills the arrays before the rootpaths and productnames initializers read them. In the button handler, the details form is stored in a local called from. None of these names say what they hold, and "from" also reads like a keyword.

I will rename by meaning. data1 and Data1 become productNames and ProductNames. data2 and Data2 become rootPaths and RootPaths. tedd becomes productSettings. from becomes detailsForm. I am keeping the properties as getters that return the same array reference, because the existing comment says that holders share the array and see element changes. I am not changing the arrays to copies or read-only collections, since that would change behaviour. I also want the rename to stay purely cosmetic.

The important edge case is initialization order. The productSettings field has to stay above rootpaths and productnames, so that construction fills the static arrays before those initializers read them. The doc comment on the field already requires this, so I only change the name and keep its position. The hyphen-to-space mapping and the trailing-backslash expectation on paths stay as they are.

Inside the file, every use of Data1, Data2, data1, data2 and tedd has to move to the new names. I am told no other code file changes, but I still need to check that nothing else in the project refers to settings.Data1 or Data2. The tedd field is private and from is a local, so they carry no outside risk. A test should load a Products.xml containing an element like DM-Portal with a root path. It should check that ProductNames holds "DM Portal" at the same index where RootPaths holds that path. It should also check that Form1's rootpaths and productnames are filled, not null, when Form1 is constructed.